In the items test file, the owner-only permission check on a saved attachment sits in its own test that repeats the whole add-and-save setup. That duplicated setup is wanted gone, with the permission check still made against the attachment save that the existing round-trip test already performs.

The round-trip test already adds an attachment, runs SaveCommand to picker.Destination, checks the saved bytes with File.ReadAllBytesAsync, and then removes the row. Separately, ASavedAttachmentIsReadableByItsOwnerOnly writes a key.pem into _dir, builds its own TestPicker, calls AddLogin, adds and saves a single row, and only then asserts File.GetUnixFileMode equals UserRead | UserWrite. It is a second copy of the same flow just to check one property of the same saved file.

I'll move that assertion into the round-trip test, right after the content check and before RemoveCommand runs, so it reads the mode of the file the test has just written. Then I delete the standalone test. The expected mode stays exactly UserRead | UserWrite. Other Unix mode bits would make the equality fail, so the check stays strict. The production code does not change, so the assertion probably passes as before. I'll give it one run on a Unix host to confirm.